Code that borrows an asset loader from the object factory (game objects, previews, sounds) has no way to say it is finished with it. The use count never goes down, so the periodic clean-up, which only frees unused entries that have sat idle long enough, never frees them, and memory keeps growing. A loader that was replaced for a retry also lingers. Callers need a single way to return a loader so it is freed once nobody uses it.

The factory keeps WWWCount entries (loader, nbUse, count) in _gameObjectsList, _previewList and _soundList. The existing clean-up frees an entry only when nbUse is 0 and count is more than 30 s of game time old. Nothing on the consumer side lowers nbUse or refreshes count, so a released asset either stays forever or is judged by a stale timestamp. I am adding a public release method that takes the WwwRes itself, because callers hold the loader, not the URL key. It searches the three tables for the entry whose loader matches, decrements nbUse with Mathf.Max so it never goes below 0, sets count to Time.time so the 30 s delay starts from the last release, writes the struct back (WWWCount is a value type, so the copy has to be stored again), and returns at once. Returning right away also matters because writing to a dictionary while enumerating it is only acceptable if the loop stops afterwards.

Loaders sitting in _retryList are different: they are no longer in a main table, so the normal clean-up will not reach them. For those I remove the entry and call Dispose when the last use is released, and otherwise only store the lower count. A null loader, or one found in no table, is ignored. Tests should check that an entry's nbUse goes down and never below 0, that count is refreshed, that a retry loader is disposed only on its last release, and that an unknown loader changes nothing. The doc comment placed just before the new method needs a look so that it stays attached to the right member.